Enemy behaviour settings (movement, attack and seek) are being moved into a shared enemy namespace, and the old movement behaviour's facing enum is going away. The spawner still checks the old "ignore facing" value when deciding whether a freshly spawned enemy should turn toward the player. It has to use the new "don't turn" mode so spawning keeps working and enemies that shouldn't turn keep their spawn orientation.

In both spawn paths, the spawner looks at the enemy when it has attack behaviours. If enemy.Attack.movementBehaviour.faceMode is anything other than EMovementBehaviour.ESelfFaceMode.IgnoreFacing, it rotates the enemy with Quaternion.LookRotation so its up axis points from the spawn position to PlayerShip's transform. The facing enum now lives in EnemyCommon.FaceMode, which has two values, FacePlayer and DontTurn. The old nested enum is being retired, so these comparisons would stop compiling. The fix is to compare against EnemyCommon.FaceMode.DontTurn in both places and update the comments to match. I'm keeping the inequality check as it is rather than testing for FacePlayer, so any facing mode added later still defaults to turning at spawn, as it does today.

I need to confirm that enemy.Attack.movementBehaviour now has the EnemyCommon.EnemyMovementBehaviour type. Other places that still name the old enum also need a look. A test should spawn one enemy with FacePlayer and check it faces the player. A second enemy with DontTurn should keep its spawn rotation, and this should hold in both spawn paths.